Every trip-page test starts by asking a static support helper for its test context rather than creating the context itself. This applies to the day, place, GPX, map and trip-page tests alike. The tests read as if the setup lives somewhere apart from the thing it sets up, and finding out what a test actually gets means going through that helper. I want each test to create its context directly as an ordinary disposable object. Behaviour should stay the same: every test still gets its own fresh, fully wired context.

Right now each test in PoiTests, and likewise in DayTests, GpxTests, MapTests and TripPageTests, opens with `using var ctx = TripTestSupport.NewContext();`. It then works through members on that context: `NewTripAsync`, `AddPoiAsync`, `OpenTrip`, `ApiService()`, `RegisterAsync`, `PublicTripAsync`, `RenderPage<MapComponent>`. Each test disposes the context at the end of its scope. The factory is the one place that knows how a usable context is assembled. That probably means registering services, a fake API, JS interop stubs and a signed-in user, but I still need to check what `NewContext` does step by step before I move it.

The static factory is the odd piece. The object it returns is already the thing the tests talk to, and it is already disposable. So the setup belongs in that object's own constructor, and a test can then say `new ClientContext()`. That puts construction and the helpers on one type and lets `TripTestSupport` stop being a required entry point. The call sites become self-explanatory, and anyone reading a test finds the setup by going to the type's definition.

I considered two other routes that the code suggests. One is leaving the factory and only renaming it, but that keeps the indirection, which is the whole complaint. The other is moving setup into an xUnit class fixture or a shared base class. That is wrong here. Several tests depend on a clean slate: `NewTripAsync(days: 2)` expecting exactly those days, ordering tests on places, and `RegisterAsync("bert")` switching user. A shared fixture would leak state between tests. A fresh object per test, disposed by `using`, keeps the isolation the factory gives today.

The risk sits in the move, not at the call sites. Everything `NewContext` configures after creating the context has to happen in the constructor, and in the same order. If a service is registered after the component tree renders, for example, that can behave differently. Disposal also has to release whatever the factory's context held, such as in-memory stores or per-test data. Anything `TripTestSupport` still offers, for instance the trip and place helpers if they are extension methods there, either stays as extensions on the new type or becomes instance members. `ApiService()` in the copy-to-another-trip test and `RenderPage<MapComponent>` in the map-layer test also need to keep resolving.

Other test files that call `TripTestSupport.NewContext()` have to change the same way, and I should search the whole test project rather than trust the five files I know about. If nothing else uses `NewContext` afterwards, I remove it so there aren't two ways to build a context. Any leftover helpers in `TripTestSupport` I either keep as plain utilities or move onto the context type.

No new test is needed for the refactor itself. The existing tests are the check. They should pass unchanged apart from the construction line, and their assertions must stay untouched, because behaviour stays the same. It is worth confirming that two tests run back to back do not see each other's trips. Tests like `Copy_to_another_trip_puts_a_copy_into_the_chosen_day`, which inserts a second trip via the API, and `The_owner_gets_the_editing_menu_and_another_user_joins_a_public_trip` would surface shared state quickly.